Editing a directory's login or password, or picking a new recording directory through the folder browser, does not mark the configuration as modified. These edits can be lost because nothing knows they need saving. Any real change to these directory settings should flag the configuration as changed.

Right now the handlers copy tbDirLogin.Text into CurrentDir.dirLogin and tbDirPass.Text into CurrentDir.dirPass inside try blocks, and the folder-browser branch writes fbRecordDir.SelectedPath into node.Text, CurrentDir.recDir and tbDirPath.Text in one chained assignment. None of these paths sets isConfigChanged. Whatever reads that flag, probably a save prompt or save routine elsewhere, never sees the edits. That part still needs a look.

For login and password I compare the current value with the textbox before assigning, and set the flag only on a real difference. That way re-applying the same text, such as on a focus change, does not mark the config dirty. In the folder-browser branch I set the flag after the assignment. That branch only runs once a path has been chosen, so I flag it without comparing old and new. Picking the same folder again will therefore still flag a change, which I accept. Tests should check that the flag stays false when the login or password text is unchanged, becomes true when either differs, and becomes true after a folder is chosen.